The hazard-model classes mix data editing with disaggregation and hazard-integration pieces, so the latter are hard to find. Regroup them, including the disaggregation-grid member of the general model class, without changing any public name, signature or behaviour.

Right now the general model class in Crisis.GeneralClasses declares CalculaMallaDesagregacion between LeeDatos and AddRegion. That puts it in the middle of reading and region/attenuation editing members like AddRegion and DeleteAttMod. The other classes have the same problem. RegionSismo carries its triangulation, focal-distance and moment-rate members alongside vertex and polygon bookkeeping, and ParamJB, SubRecursiva and Ordenadas sit in shared files. I am splitting RegionSismo into a Partial class and moving those helpers out. Here a move inside the class, placing the method after DeleteAttMod and before ExportToShape, is enough. A separate partial file for a single stub would add noise for no benefit.

The signature, return type MallaCalculo and namespace must not change, so every call site should compile as before. For the partial split, both RegionSismo declarations need matching namespace and accessibility, and the new files need the same Imports. Ordenadas stays in Crisis.Attenuation.Attenuation, so its users are unaffected. A first test that only touches a public constant such as ModeloAtenuacion.NUM_MODBI confirms the reorganised assembly still builds and stays reachable.